The loading box can hang open on its second and later uses. If the awaited call has already ended by the time the box appears, the box should close right away every time it is shown, not only the first time. Otherwise the user is left staring at a stuck loading dialog.

Right now the loading box catches a call that has already ended with a handler on `Shown`. The handler runs under `LoadingLock` and closes `oLoading` if `mfLoadingCallEnded` is set. But `Loading` is reused, and `Shown` is raised only the first time a form is displayed. On every later `ShowDialog`, the handler never runs. If the call ended in the window before the dialog became visible, `CloseLoading` finds nothing to close, and the modal box stays up.

`VisibleChanged` does fire on every show. So I'll hook that instead and check `oLoading.Visible`, because the event also fires when the box hides and I must not act on that. Calling `Close` straight from inside `VisibleChanged` during `ShowDialog` setup is probably unreliable, so I'll post it with `BeginInvoke` and let it run once the modal loop is going. I'll also extend the comment to say the box is reused.

A test should show the box twice in a row, with the call ending before each show. It should then check that the dialog returns both times.